The print-text assembly in the EnterpriseLoyaltyBackground code refers to CheckTextProcessor by its short name. With the surrounding types being reorganised, that short name no longer reliably picks the eFreq Enterprise Loyalty processor. The build must still bind to that exact type so check printing keeps working.

When transData is not null, this block builds the printed output. It declares an AssignmentText and calls AssembleFrom with the request, the response and response.rewards, all through the unqualified name CheckTextProcessor. Other files are being reshuffled at the same time: a new DaltaDex.eFreq.EnterpriseLoyalty namespace appears, and related types move under ObdaTra and are referenced by full name. Because of that, the short name probably resolves to nothing, or to more than one candidate, from inside EnterpriseLoyaltyBackground. Which of the two it is still needs a look.

I could add a using directive or an alias at the top of the file. But with a similarly named DaltaDex namespace now in play, that could bring back the ambiguity. Writing the full global::ObdaTra.eFreq.EnterpriseLoyalty path on both the type and the call pins the binding locally. That matches how the sibling files now refer to moved types. The arguments and behaviour stay the same. The test that matters is that the project compiles and that assigned, accepted and closed checks still print the same voucher text.